The model enums carry a pile of duplicate member names that point at the same values. RouterKind.ApMode and AccessPoint mean Vendor, ApSource.Inferred and Elimination mean Excluded, SignalLevel.Weak means Fair, and so on. Code across the app uses whichever alias it likes, so the same concept is spelled three ways, and the names drift from the doc comments that describe Vendor and Excluded. I want each enum to have exactly one name per value, and every caller, including the warnings builder, to use the canonical names. Behaviour must stay the same.

In the warnings builder, the router checks use RouterKind.ApMode, which is an alias of Vendor. The first loop reports LastError for every configured router that is not ApMode. The hint to add a supported router appears when no demo is running and every configured router is ApMode. The SSID comparison loop looks at ApMode routers that have SSIDs listed. The inferred-device count filters on ApSource.Inferred, an alias of Excluded. Because these are aliases, the compiled values match the canonical members exactly. Switching to RouterKind.Vendor and ApSource.Excluded therefore changes no behaviour. It only makes the code read the way the enum doc comments do: Vendor is a point with no module, and Excluded means placed by exclusion.

I'd rather delete the aliases outright than mark them obsolete. An obsolete attribute would still let new code pick the wrong spelling, and once the aliases are gone the compiler finds every remaining use for me. Every caller has to move together with the enum file. That includes the device window's link order and AP list, the main window's Wi-Fi stat and notification toggles, and the topology view's signal brushes, which use Fair and Bad instead of Weak and Poor. Anything else that still uses an alias will fail to build and will need a look.

One edge case is persistence. If router kinds, sources or event kinds are stored or parsed by name and not by number, the alias names might exist in saved data. Enum.Parse would then fail on "ApMode" or "Inferred" once those members are gone. I still need to check how the database layer serializes these values. A test should show that Warnings.Build gives the same output for Vendor routers, such as suppressed errors, the add-router hint and SSID overlap, and counts Excluded online devices the same way as before.